The phone-verification popup on the login screen shows an untranslated phone label. The popup's title gets translated twice, and the phone prompt under it never gets its text. It should read "Verify your phone number" in the player's chosen language, like the rest of the popup.

In LoginMultilanguage the popup-verification block calls SafeTranslateText on loginPopupVerifTitle with "login_popup_verif_title" twice in a row. The second call does nothing new. It is almost certainly a copy-paste slip where loginVerifPhone with "login_verif_phone" was meant, because nothing else in this method sets loginVerifPhone. So the label keeps whatever text the prefab holds. I'll replace the duplicate call with the missing one instead of only deleting the duplicate. Deleting it would leave the label untranslated. I still need to confirm that "login_verif_phone" exists in the language tables for every language. SafeTranslateText probably tolerates a missing key, but then the label would stay wrong.

The sign-in test should pin this down. When the verification popup appears, the screen must contain "popupVerification/loginVerifPhone: Verify your phone number" alongside the "Verification" title. That check catches a regression back to the duplicated line.